The hex conversion helpers in EnumerableExtensions put their whole output buffer on the stack, sized at twice the input byte count. A large byte array, such as a file or a long hash list, can overflow the stack and crash the process. Converting a byte array of any length to a hex string should work.

Both hex-encoding methods work the same way. They pick the letter and digit offsets from the uppercase flag, stackalloc a char span of bytes.Length * 2, and fill it nibble by nibble. The stack allocation has no bound, so its size depends only on the caller's input. A big array asks for megabytes of stack, and that fails in a way the caller cannot catch. I keep stackalloc for short inputs, because that is the fast path these helpers were written for. Above a cutoff of 512 input bytes, which means 1024 chars or about 2 KB, I allocate a char array on the heap instead. The conditional expression can hand either one to the same Span<char>, so the loop and the final string construction stay as they are.

Both overloads need the identical guard, and I will add a short comment explaining it. A test should pin the boundary: 512 and 513 bytes must give the same result as a reference encoder. It should also cover an empty array, both letter cases, and a large input of a few megabytes that must complete without crashing.